The debug tree dump of the HUD lists each object's name, size, active state and the look of its graphics and text. It says nothing about scrolling or clipping. Now that the drone scrapper's grid is capped and scrolls inside a clipping view, the dump cannot tell me which object scrolls, what it scrolls, or which objects fall outside a clipping rect and are cut off or hidden. I want the dump to show this, so that layout problems with overflowing pickers can be diagnosed from the dump alone.

Today Describe writes one line per transform: it indents by depth and adds the name, an "(inactive)" mark, the rect size for RectTransforms, and each Graphic's type and colour, then recurses into the children. It cannot tell a scroll view from a plain container, and a button that has scrolled out of the visible area looks the same as one that is on screen. With the scrapper now putting its button container inside a ScrollRect whose height is capped, that is the part I most need to see.

I plan three additions to each line. A node with a ScrollRect names its content, or "none" when the content is unset. A node whose RectMask2D is enabled is marked as clipping. Then I look for the nearest RectMask2D above the node, starting from node.parent so that a masking node does not mark itself. If that mask is enabled and the node's rect does not lie inside the mask's rect, the node gets "(clipped)". For the containment test I compare world corners, using GetWorldCorners on both rects: the bottom-left corner (index 0) against the mask's bottom-left, and the top-right corner (index 2) against its top-right, with a 0.01 tolerance so floating-point noise on a shared edge does not count as clipping. This flags partial overlap and full exclusion alike. I don't split those two cases because the dump only needs to show that the mask hides some of the node.

There are a few edge cases. A root with no parent skips the check. Non-rect transforms are never marked. A disabled mask is ignored. Rotated rects get a rough answer from the two corners, which is good enough for this UI. The real layout assertions live in the scrapper test, which checks the view height against the cap, the full content height, and that the details sit below the view. This dump is a diagnostic aid that sits alongside those assertions.